Logs with timestamps at 12 o'clock come out twelve hours off. "12:xx:xx pm" turns into hour 24, which rolls into the next day, and "12:xx:xx am" stays at noon instead of midnight. Field creation dates should read correctly. Separately, the KML export should not leave output file handles open if a write fails partway.

The timestamp parsing reads Hour, Minute and Second from fixed positions in fieldData[i]. It then looks at the two characters at offset 8. If they are "pm", it adds 12 to the hour with no other check. On a 12-hour clock, 12 pm is already noon, so adding 12 gives 24, and AddHours pushes Created into the next day. The "am" case is never handled, so 12 am is stored as noon. I only add 12 for pm when Hour is below 12, and I set Hour to 0 for am when Hour is exactly 12. I keep the existing AddHours/AddMinutes/AddSeconds flow. A test should check that 12 am gives 00, 12 pm gives 12, 1 pm gives 13 and 11 am gives 11, all on the same date.

When the KML is written, the code calls File.Create and then Write. If Write throws, Close is never reached. I make outputFile a using declaration so it is disposed on every path. The explicit Close can stay, because disposing the stream again does no harm. The other KML writers in the project follow the same pattern and get the same treatment.